The test helper that fakes a SQL Server endpoint finds its listen address by reading the Navision connection string through System.Configuration and parsing its Data Source. That ties test setup to config lookup and parsing. Tests should listen on the known loopback address and port without depending on reading configuration.

Right now SqlServerSink.Start pulls the "Navision.Properties.Settings.LanmenexConnectionString" entry from ConfigurationManager, runs it through SqlConnectionStringBuilder, and splits DataSource on the comma. It then parses the first half as an IP address and the second as an int to build the TcpListener. This is fragile. A missing entry gives a null reference, a Data Source without a port gives an index error, and the helper needs System.Configuration just to find one fixed address. The sink only exists to catch connections aimed at App.config's 127.0.0.1,51433, so I'd rather state that port as a public constant and listen on IPAddress.Loopback.

The risk is drift. If App.config's Data Source ever changes, the sink no longer matches it. A doc comment on the constant pointing at App.config is the reminder. Making the constant public also lets tests use it directly. With the config lookup gone, the System.Configuration using can be dropped. A test should check that a connection to loopback on Port is accepted and counted by the sink.